The vehicle history report ("serviços realizados por veículo") never shows the non-conformity report (RNC) document for SivWin services whose inspection was reproved. The view already gives each service's inspection status, but the report ignores it. An operator looking up a plate cannot see which service produced an RNC or how to reference it. Each history line for a SivWin service with a reproved inspection should show its RNC reference, built like the laudo reference from the service number and inspection id. Lines for other services should show an empty RNC. The laudo reference must keep working as it does now.

Today the SivWin test helper always inserts `StatusInspecao` as the literal 1 into `RelatoriosSiv_SivWin_ServicosPorVeiculo_View`. So no test ever builds a reproved inspection, and whatever the library does with that column is untested. The history test checks the ordering, the counts of non-cancelled and cancelled services, the laudo reference `CSV_000002/7` on the second line, and the cancelled flag on the third line. It says nothing about an RNC document. The item type probably has a `DocumentoRNC` property that the SivWin path never fills, or that it does not fill from the inspection status. That part of the library still needs a look.

The inspection status values come from the enum that has `Reprovado = 2`. The same enum also uses 2 for `AprovadoRessalva`. For the inspection side, I want a name that reads right with the feminine "inspeção", so I am adding `Reprovada = 2` as an alias. That gives the same numeric value, but the check reads naturally at the call site. I do not want to redefine the existing members, because other code likely depends on them.

In the helper I am adding an optional `statusInspecao` parameter that defaults to 1, and it goes into the insert as the tenth format argument. Every existing caller keeps inserting 1, so the current tests keep their meaning. Only the history test opts in, with `statusInspecao: 2` on service 2 / inspection 7. Service 1 has two inspection rows, 5 and 6, both at status 1. That matters because the RNC should depend on that row's status, not on the service as a whole.

The test should pin down the whole RNC column in order. Service 1 has an empty string, service 2 has `RNC_000002/7`, and the cancelled service 3 has an empty string. Checking the full sequence rather than one index makes sure approved lines stay empty and not null. It also makes sure the cancelled line gets no RNC. The existing assertion that line two still carries `CSV_000002/7` must keep passing. That confirms a reproved inspection does not replace the laudo reference. The single-service filter result, `000002`, should also stay the same.